GetRateSchedule for a service currently builds a time-span schedule from ScheduleServices entries. The pricing code should instead get the custom rate schedule under that same name, so there is one clear, unambiguous GetRateSchedule for callers to use.

Today GetRateSchedule in this class reads dbContext.ScheduleServices for the given serviceId. It turns each entry into a pair of time and step: 60 for RateScheduleType.SixtySecond, otherwise 1. It then wraps the pairs in a TimeSpanSchedule. Separately, GetCustomRateSchedule in the same namespace takes the same arguments and returns the service's custom schedule. Its comment says it returns only the first schedule, with no ordering, and null when the service has none. Callers should get that custom behaviour from GetRateSchedule. If I only rename the custom method, there would be two extension methods with identical signatures in Telvidor.Application.Extensions, and calls would probably become ambiguous.

I disable the ScheduleServices-based method with #if false rather than deleting it, so it can be brought back if needed. I also disable the unused ShiftPaymentRoot overload. Callers of GetCustomRateSchedule still need a look so they can move to the new name. A test should check two cases. A service with no schedule should return null. A service with schedules should return the custom schedule, not a TimeSpanSchedule.